The anchor-mode default is inconsistent across anchor commands and panels. The enum members are now named AnchorX, AnchorY and AnchorXY, but some call sites still use old names like Scale. The anchor-point command should default its Mode option to scaling both axes, matching the others.

In this command, both the local `mode` variable and the default passed to `getNum.AddOptionEnumList("Mode", ...)` use `AnchorMode.Scale`. Elsewhere, the enum is being renamed to AnchorX, AnchorY and AnchorXY. Other commands that used `AUTO` or `Proportional`, and UX panels that used X/Y/XY or SCALE_X/SCALE_Y/SCALE_BOTH, are moving to those names. The panels treat the "neither box checked" and "no anchor points" cases as AnchorXY. So AnchorXY is the shared "scale both axes" default, and this command should start from it too.

I set both the initial `mode` and the option-list default to AnchorXY so they stay in agreement, and I leave `indxOpt` and `scaleOpt` handling untouched. I still need to check how `mode` is read back from `idxMode` later in the loop. A test should confirm that pressing Enter without touching the Mode option yields AnchorXY, and that the prompt lists the renamed members.